The laser sight picks the shortest of its three raycast distances through a chain of if/else comparisons. The chain is hard to read and easy to get wrong when edited. It should be plain at a glance that the laser end point stops at the nearest hit, with behaviour unchanged.

Three raycasts run today. Each gives a distance, or falls back to maxLaserDistance when nothing is hit. The branches then pick the smallest of dist1, dist2 and dist3, and laserSightEnd is placed along dirLength.normalized at that distance. The branches check dist2 first, then dist1, then fall through to dist3. With the <= comparisons, every order gives the true minimum, and when values tie they are equal, so which branch wins does not matter. That means I can replace the whole chain with a nested Mathf.Min over the three values and the result is the same.

I keep the nested two-argument form rather than the params overload, because the params version probably allocates an array on every frame. Nothing else in this block needs to change. A test should pin down three cases: each of the three rays being the nearest, all rays missing (the end sits at maxLaserDistance), and ties between rays.